The add-in manager code now expects the app context to provide a log folder, a log file name, a parsed version, the desktop app's registry key and a logger shutdown hook. LormeVio's context provides none of these, so it cannot serve as that context and the add-in cannot build against it. LormeVio needs to supply them.

The shared context interface in SyncInterfaces is gaining several members. These are ParsedVersion, LogPath, LogFileName, RegPathSyncApp and ShutDown(). The add-in code already uses them: it combines AppContext.LogPath with LogFileName to get the file appender path, and it passes LogPath to LogHelper.InitLogger. It also reads "InstallDir" from AppContext.RegPathSyncApp under the current user hive. LormeVio's AppContext has only ApplicationName, Version, PipeName, CacheDir and similar members, so it stops satisfying the interface.

I'll keep each addition a simple expression-bodied member, the same style as the existing ones. ParsedVersion returns the assembly Version object that Version already turns into a string. LogPath uses the temp folder, the same place CacheDir already lives under. LogFileName is "LormeVio". RegPathSyncApp is @"Software\" plus ApplicationName. ShutDown delegates to DotNetUtils.LogHelper.ShutDown, so loggers are flushed in a single place.

One thing still needs a look: the installer has to actually write InstallDir under that key. A test should check that RegPathSyncApp resolves to Software\LormeVio and that the log file path lands in the temp directory.